The variable that holds the parsed "invertPhaseB" setting from the axis file has the vague name bVar. This makes the encoder-direction mapping harder to read. Give it a descriptive name without changing how the encoder direction is derived.

The code reads the node at //axisInfo/axisList/externalAxis/lioExtEncoder/invertPhaseB. It parses the node's InnerText with bool.TryParse into a local called bVar. It then sets ExternalEncoder.EncoderDirection to Reverse when the value is true and to Normal when it is false. If the node is missing or the text isn't a boolean, the direction stays as it was. The name bVar only tells you the type. The reader has to go back to the XPath to see what the flag means. Naming the local invertPhaseB, after the XML element, makes the if(invertPhaseB) branch read as what it means.

This is a rename only. The declaration, the out argument and the condition all change together, and the null check, the parsing and both assignments stay the same. I'm keeping bool.TryParse and the explicit if/else, not turning it into a ternary, so the behavior on unparseable text stays obvious. No other code uses this local. A test for this would only confirm that true, false, a missing node and garbage text still map as they did before.